Static state in the game is only reset back to its pre-test values when a test calls Start. A test that never calls Start can see statics left over by earlier tests, so results depend on test order. Every test should begin from clean game statics, whether or not it starts the game.

Right now Start does three things. It reflects over every non-generic type in the Kart assembly and gathers the static fields that are neither literal nor init-only. On the first call it snapshots their values into firstStatics, and on later calls it writes those values back. Then it calls Game.Start with prefsFile. So the reset only happens when a test calls Start. Tests that touch game classes without launching the game inherit whatever an earlier test left behind.

I'll pull the snapshot/restore logic into a static helper and call it from a protected constructor on Play, so it runs once per test instance. Start keeps calling it too, because a test may change statics before it starts the game and should still get a clean start. Restoring twice costs only a little reflection. One edge case: the first snapshot now happens in the constructor of the first test, which is still before any test code runs, so the baseline stays valid. A test worth writing changes a static, never calls Start, and checks that the next test sees the original value.